On the toxicity probability plot, when label groups are turned on, each group's series should use the colour and symbol set on that group's own row in the label table. Today the style is found by searching the label table again by name. That search can return the wrong row, for example when two labels differ only in letter case, so a group may be drawn with another group's colour or symbol. Each series should take its style from exactly the label row it was built from, and the "Other" bucket should behave as before.

Right now the plotting loop collects only the label strings from `Projdat.Tables(2)` (rows where Label is not null, ordered by Row) and appends `Nothing` for the catch-all group. For each group it gathers matching points by comparing `Column3` of each sorted tox row against the group string. Then, to style the series, it calls `Tables(2).Select("Label = '...'")` with quotes escaped and takes element `(0)`. That second lookup is the weak point. DataTable expression comparisons probably follow the table's `CaseSensitive` setting, which is usually false, so labels such as "A" and "a" can both resolve to whichever row comes first. The code also runs one filter-string query per group, where any quoting mistake breaks it.

The cleaner fix is to keep the `DataRow` objects themselves. I'll make `groups` a `List(Of DataRow)`, filled straight from the same `Select("Label is not null", "Row")` call, with `Nothing` still appended for "Other". The series label, colour and symbol then come from `g` directly. The second query and its quote escaping go away. Because `groups` no longer holds strings, the "does this point belong to any named group" test needs its own list of label strings, taken before the `Nothing` entry is appended. I'll store that in `names`. I'll turn `Column3` into a string once per point, mapping DBNull to `Nothing`, so points with no label still fall into the "Other" series. Point matching becomes ordinary VB string equality against the row's Label, and ordinary string equality is case-sensitive by default.

A test should cover two labels that differ only in case, each with a different colour and symbol, and check that every series gets its own row's style and only its own points. It should also check that points with a null or unrecognised `Column3` land only in "Other". With labels off, the single series should still be titled "Toxicity data" and contain every point.